When I add a new receiver under the 受信機・発信機・他 category, the key number it is given skips one. With six items already there, the new one shows as "1- 8" rather than "1- 7". New entries in this category should take the next number in sequence, the same way the other categories do.

In the JUSHIN branch, the loop over DD(1..1000, 1) counts the rows whose key starts with "1" into KAUNT. Right after the loop, KAUNT is incremented once more. Then both Label1.Text and DD(OWARI, 1) are set to "1-" & Str(KAUNT + 1). That adds one twice, so six existing rows produce "1- 8". The nearby comment even describes this as intended ("raised by two"). I will drop the stray increment after Next n and keep the single +1 in the label expression, because that expression is the one that both the label and the stored key use. I will also rewrite the comment so it says the count is raised by one, with six rows giving "1- 7". Str's leading space stays, so the format "1- 7" is unchanged.

The other categories follow their own comment and still use the plain count, so I am not touching them. The test should open the form and choose the category with six items. It should pick "R型受信機", trigger the add action (MenuItem19), and assert that Label1.Text is exactly "1- 7".